When new missions are more than a day away, the "NEW MISSIONS IN" countdown drops the whole days and shows only the leftover hours, so 29½ hours reads like 5½. The label should count the full time left in hours, showing 29:30.

The countdown in ObjectiveTimer builds its text from the TimeSpan's Hours and Minutes. Hours is only the hour part within a day, so any remaining time over 24 hours loses its days. The fix is to take the hours from (int)TotalHours, which truncates and keeps the days inside the hour count. I use it everywhere Hours was used, including the under-one-minute "00:01" check. While changing this I also see that the zero-padding misses one case. With fewer than 10 hours and 10 or more minutes, the label falls to the last branch and prints something like "5:30". So I add a branch that pads the hours there. Minutes stay as difference.Minutes, because that value is always under 60.

The test writes nextDayInString as now plus 29 hours and 30.5 minutes into PlayerPrefs. It waits, presses PlayButton, and checks that objectiveTimerText shows "NEW MISSIONS IN : 29:30". The extra half minute is slack: about 7 seconds of waiting should still leave the timer showing 29:30.